The test fixture's cleanup leaves the network manager running after each test, and finding the repository root fails when the test output directory is not beneath the folder holding AlvaTix.sln. Tests should tear down cleanly and locate the root no matter where they are built or run.

Today Dispose stops Server and deletes the Data directory, but it never shuts down AppFacade.netMgr. Its connections or threads probably outlive the server, which can make later tests or the test host misbehave. I'll call AppFacade.netMgr.doDestory() before Server.Stop(), guarded by a null check since the manager may never have been created. The odd method name is what the API exposes, and I still need to look at whether calling it twice is harmless.

FindRoot walks up from AppContext.BaseDirectory looking for AlvaTix.sln. If the build output lives outside the source tree, it returns null and later Path.Combine calls fail. Using CallerFilePath instead gives the compile-time path of this source file, and two levels up from its directory is the root. This assumes the file stays at that depth and that the binaries run on a machine where that path exists, so a test should confirm FindRoot resolves to the folder holding the solution.